Triangular conduits get the wrong capacity. The flow area uses the full span at every depth. The wetted perimeter treats each side as running across the whole span instead of half of it. A triangular conduit should carry exactly what a trapezoidal channel of the same shape carries, at any design capacity. Capacity results should also respect the scenario's design alternative, not only its physical one.

The triangular section computes depth as m_height * designCapacity / 100, but its area is still 0.5 * m_width * depth. So the top width never narrows below full depth. The perimeter is 2 * sqrt(depth² + m_width²), which uses the whole span as each side's horizontal run. Even at full depth that is too long: each side goes from the bottom vertex to one end of the top, a run of half the span. For a similar triangle, top width scales with depth just as depth does. So I scale the width by designCapacity / 100 in the area, and use half of that width in the perimeter. At 100 percent this gives 0.5·w·h and 2·sqrt(h² + (w/2)²). At 0 both are zero. Rise 2 and span 4 make a good test: a zero-base trapezoid with 1:1 side slopes has the same area and perimeter, so the two conduits should carry the same flow.

Separately, InitializeFields only sets the physical alternative on FieldCache. Fields stored in the design alternative are probably read from the wrong alternative. I also set the design alternative from m_Scenario.AlternativeID. Whether other readers rely on that still needs a look.